The token driver DLLs are always loaded from a fixed Windows system folder. Machines that keep the drivers anywhere else cannot use the application, and moving them means rebuilding. The driver location should instead come from the application's configuration file, so that each installation can point at its own folder. The token version lookup and the token loading code should both read that configured folder. The same should hold for the provider's server address, which is hard-coded today.

Right now the static constructor of TokenVersionSettings builds each Token's dllName by prefixing a literal system-folder path to TOKEN_LIB_NAME_V1 through V4. LoadToken repeats that same literal in its own dllDir variable. So the folder is written in more than one place and cannot change without a recompile. The fix is to read the folder once from appSettings through ConfigurationManager, keep it as a static field on TokenVersionSettings, and use it in both places.

I keep plain string concatenation rather than Path.Combine. The setting is documented as carrying its trailing separator, and that matches how the old literal was joined. One ordering detail needs care. The new static field has an initializer, and static field initializers run before the static constructor body wherever the field is declared, so it is assigned before the constructor runs and the dllName values see it. If the key is missing, AppSettings returns null, and concatenation treats null as empty. The names then become bare file names, which probably fall back to the default DLL search order instead of failing loudly. The config file also needs the key added, and the project probably needs a reference to System.Configuration. Those still need a look.

The server address gets the same treatment. ApiFunction exposes SERVER from a setting, and DOMAIN, the update call and the version-info request are built from it. A test should set TokenDriverFolder to a known value and check that every token's dllName is that value followed by the matching library name. It should also confirm that LoadToken uses the same folder.